The shuffle test tool keeps its reel of symbols in a public list named only `x`. Anyone reading the tool or the tests that check reset and shuffle behaviour cannot tell what it holds. The field needs a descriptive name, with tool and tests kept in step.

ShuffleTest exposes a public `List<int> x`. Its GUI buttons pass it by ref to ReSetupArray with columnNumber, and for "Shuffle" also to shuffleList. The tool tests read `shuffle.x` after tapping Reset and Shuffle. They check that a reset reel has 72 entries and that the shuffled list is a permutation of it, then repeat the permutation check for each column. The name hides that this list is the reel. That is why the tests already store it in a local called `reel`. I am renaming the field to `reel`, not adding a wrapper property, because the ref arguments need a field and a plain rename keeps every use simple.

Every reference has to move together: the declaration, both button handlers, and both test methods. Anything left on the old name will not compile. Because the field is public and serialized by Unity, any saved values under the old name will probably not carry over, so scenes using the component still need a look. No assertions change. The tests should still pin the reel size of 72 and the permutation and inequality checks, now through the new name.